The COM interface ITaskHelper3 declares every parameter with a placeholder name such as A_0, A_1 or A_5. This makes it hard to tell what callers must pass or will get back, for example which argument is the connection name or the script, or which out value is the completion code. Give the parameters descriptive names so the interface can be understood at the call site. The COM contract itself must not change.

Right now ITaskHelper3 is an IUnknown-based COM interface, and all of its parameters are named positionally (A_0 through A_7). What the methods do can only be guessed from how callers use the values. I'm renaming most parameters to match the role each probably plays: completionCode and messages for the out values of GetCompletionCode and GetOutputMessages. For ExecuteTask and ExecuteTaskAsync the inputs become connectionName, script, terminator and title, and the async out value becomes taskGuid. For InstallCLRAssembly the inputs become connectionName, assemblyFile and subFolder, and the outputs become installedPath, messages, completionCode and errorText. The fourth string argument of ExecuteTask, ExecuteTaskAsync and InstallCLRAssembly keeps the name A_3, because its meaning is unclear and a wrong name would mislead more than a placeholder does.

COM marshals by vtable slot and parameter position, not by name. Parameter order, types, the out and In attributes, and the MarshalAs annotations all stay exactly as they are, so binary compatibility holds. The one source-level risk is a C# caller that passes named arguments such as A_0:. I still need to search the project for those call sites and update them. No behaviour test is needed beyond confirming that the project builds and that existing interop calls still succeed.